The drag test for the bar detail panel is wrong. It sets the mouse position and then drags by zero, so it assumes the bar jumps to the raw pointer. The bar should follow the pointer relative to where it was pressed. The test should check that offset behaviour.

Right now the test puts Input.mousePosition at 40,30, drags RectDetail by 0 0, and expects PosX 40 and PosY 30. That only holds if the drag handler snaps the object to the absolute pointer position. The intended behaviour is that the bar keeps its offset from the press point and moves by the pointer delta. Under that behaviour, a zero-length drag should leave the fields at the bar's starting position, not at 40 and 30. The old assertion encoded the snapping and would mask a regression back to it.

I will read the starting localPosition through Commands.Find and drag by 40 30. Then I assert that the fields show start plus the delta. That pins down the relative movement no matter where the bar begins. Formatting the floats with default ToString should match the field text if the values are whole numbers, but that needs a check. The drag handler itself, in another file, probably needs the matching fix.